In the DetainedSuspectAttachment model code, the private helper that loads the existing record before an update or delete has the same name as the DetainedSuspectAttachment type and as the lookup by EntryID that returns a list. This makes the calls hard to read and hard for the compiler to resolve. The file also carries a `using static` for `MyCode.Nested`. The file should build cleanly, with the same update and delete behaviour as today.

Today both the update path and the delete path call `await DetainedSuspectAttachment(rec)` to get `orgVals`. That private static helper is declared with the record type's own name. It calls another `DetainedSuspectAttachment(rec.EntryID)` overload that returns a `List<DetainedSuspectAttachment>`. It throws `_RecordNotFound` when that list is null or its count is not exactly one. So the one name means three things: the type, a list lookup keyed by EntryID, and a single-record lookup that also validates. A line like `DetainedSuspectAttachment orgVals = await DetainedSuspectAttachment(rec)` uses the name as a type and as a method in one statement. Overload resolution only tells the two lookups apart by parameter type. The project is moving to methods named after the type they return, and that makes the clash worse.

I will give the validating helper its own name, `DetainedSuspectAttachmentCheck`, and point both callers at it. The list overload keeps its name, so the `EntryID` lookup the helper calls stays the same. I will also drop the `using static ErpWeb.Services.MyCode.Nested` import. I don't see anything here relying on it, but I still need to check that nothing else in this file used a member from it. A test should confirm that update and delete still throw `_RecordNotFound` when no row, or more than one row, matches the EntryID. It should also confirm that they go ahead normally when exactly one row matches.